This file mixes fully qualified System.Drawing names with short ones. The tool-colour helper and the tool-image viewer write out System.Drawing in full, but the file already uses the short Color name elsewhere, such as in the return type of getToolColor. It also imports the project's Properties namespace, which it seems not to need. Tidy these up so the file reads consistently, with no change in behaviour.

Right now getToolColor maps a byte to a colour. It returns black for 0 and for anything above 7, and it returns blue, red, fuchsia, green, aqua, yellow and wheat for 1 to 7. It is declared to return Color, yet every return spells out System.Drawing.Color. ViewToolImage does the same with System.Drawing.Graphics for its parameter. Since the short Color already compiles in the return type, a System.Drawing import (or an alias) is already in effect, so the long forms are just noise. I will shorten them to Color and Graphics. I should still check that no other namespace imported here also defines Graphics or Color, because that would make the short names ambiguous.

The `using RennoRel.Properties;` line probably exists only for Settings or Resources. Before I drop it, I need to search this file for any unqualified use of those names. The compiler will confirm it either way. Behaviour must not change: the same byte-to-colour mapping, including the fallback to black, and the same drawing. A quick test could check each value from 0 to 7 plus one value above 7 to guard the mapping.